Loading a return/trading-partner record fails whenever the row has a NULL in any of its numeric or date columns, such as TradingPStatus, SentTransmissionID, RecdTransmissionID, RetryCount, Timestamp or CreatedTimestamp. These NULLs are normal for records that have not been transmitted or acknowledged yet. Such rows should load with default values instead of failing the whole mapping. The other table mappers that read the same kinds of columns have the same problem and should behave the same way.

The row mapper calls Convert.ToInt32, Convert.ToInt64 and Convert.ToDateTime directly on row["..."]. When a column holds DBNull.Value, these calls throw an InvalidCastException, so one missing transmission ID or retry count is enough to make the whole object fail to map. The string columns (SubmissionID, AckResponse, SubResponse, PackResponse, UpdateSource) already cope, because Convert.ToString turns DBNull into an empty string. I leave those as they are.

I plan to pass each non-string value through a shared DbValue helper before the Convert call. Its exact return value for DBNull still needs a look. If it returns null, then Convert.ToInt32 and Convert.ToInt64 give 0 and Convert.ToDateTime gives DateTime.MinValue. A row.IsNull check on every field would also work, and so would nullable properties read with row.Field<T?>. The first clutters every line. The second changes the entity types and every caller that uses them. One small wrapper keeps the mapping lines readable and can go into each sibling mapper the same way: the FC view, the trading-partner log and queue, and office bank history.

Defaulting to 0 or MinValue does hide the difference between "missing" and "zero", so callers that compare these fields against real values probably deserve a check. A test should build a DataRow with DBNull in each numeric and date column and confirm that the mapping succeeds with the expected defaults. It should also confirm that populated rows still convert exactly as before and that the string fields are unchanged.